In MusicManager, the local variables have generic names that say nothing about their purpose. One is a `flag` in `Update` that controls music ducking. Another is a `gameObject` in the play routine that holds the newly created music layer. Readers have to trace each use to work out what these mean. Rename them to describe their roles, and keep behaviour exactly as it is now.

In `Update`, `flag` holds the result of `Audio_DialogueManager.P.IsPlaying()`. It decides whether the current layer moves toward full volume or toward 0.3 of `this.volume`, using `Time.unscaledDeltaTime` so fades still run while paused. Calling it `dialoguePlaying` makes the ducking rule obvious where it is used. In the play method, `gameObject` is the instance cloned from `musicTemp` under the manager's transform. It is activated, named after the clip, and its `AudioSource` becomes `current`. The name `layer` fits because `Update` iterates `this.layers`. The name `gameObject` also shadows the inherited MonoBehaviour property, which is confusing inside a component class. Probably the method is static, but the shadowed name still reads badly.

This is purely a rename. The expressions, the `clip != null` guard and the order of calls stay identical. Renaming the fields or restructuring the volume logic would be a bigger change than this needs. Neither name escapes the method, so nothing else has to change. Sibling classes such as GameManager, ImageEffectManager, NodeSystem and ImageEffectFitter are getting the same treatment. There is no new behaviour to test. A check that dialogue still ducks music to 0.3 times `volume`, and that the new layer gets the clip's name, confirms nothing shifted.